The Electronic Budget load list model in the EOD domain models cannot do what its screen needs. It can hold rows and add a new one, but it offers no way to build the list, prepare it for a given load type, load reports or report versions from the Electronic Budget, or send the mail about loaded versions. The presenters that drive this screen need those operations. Building the list should simply reread the organisations, budgets, forms and templates. The exchange-related operations are not specified yet, so they should fail clearly with an explanatory error. They must not pretend to succeed.

Right now the model only owns its `Data` table and a helper that creates a row, appends it to `Data.Rows` and returns it. The code that drives the Electronic Budget load screen probably expects a fuller surface:
- a build step,
- an initialisation per `EbudgetReportLoadType`,
- loading reports for a list of period ends,
- loading report versions for one period, OKTMO and registry code,
- sending mail for an OKTMO row and period.

Without these members that code cannot be wired to the model at all, so I need to supply them with signatures the callers can use. The two load methods need to return a `TaskState`.

Building is the one operation whose meaning is clear: it rereads the list. So `BuildAsync` will delegate to `ReloadAsync` with the model's own `Identifier`, pass the cancellation token through and ignore `buildParameters`. I still need to confirm that `ReloadAsync` and `Identifier` exist on this class or its base as I expect.

For the rest, the rules are not specified: what the list holds for each load type, the Electronic Budget exchange itself, and who gets the mail and what it says. I could return a completed task or a default `TaskState`, but that would report success for work never done. So each of these throws `NotSupportedException` with a message naming the operation, and `InitializeAsync` includes the load type in its message. Other new classes, such as `ChatBotModel` (in `SaveAsync`) and `PlannerTasks`, refuse the same way.

The file needs usings for `TaskState` (Core.DomainModels.TaskScheduler) and `EbudgetReportLoadType` (Svod.Utils.Enums). `Task`, `CancellationToken`, `List` and `DateTime` probably come through implicit usings, but I should check that the project has them enabled.

Tests should pin down a few things:
- `BuildAsync` reloads with the model's identifier and honours the token.
- Each other method throws `NotSupportedException`.
- The `InitializeAsync` message carries the load type.
- None of these calls touch the rows in `Data`.